Reading the history ROM over HART can report success even though the ClosePort step failed. If the device answers ClosePort with a non-zero second response byte, the decorator never finishes and stays Executing. If the response status is Unknown, the Error result is overwritten with Success when the transfer ends. Both cases should end the transfer as finished with an Error result, so callers can tell a failed close from a good one.

In the ClosePort handling of the HART history-ROM decorator, success only happens when responseData[1] is zero. In that case it reports progress 62, sets Success and calls EndOfTransfer. When that byte is non-zero nothing happens: neither Result nor Status is set, so the decorator hangs in Executing. In the Unknown status branch it logs and sets CaResult.Error, then calls EndOfTransfer. EndOfTransfer unconditionally assigns CaResult.Success before setting Status to Finished, so the error is silently lost. The root cause is that EndOfTransfer treats "transfer over" as "transfer succeeded".

I'll add an else branch for a non-zero byte 1 that logs the byte value, sets Error and calls EndOfTransfer. I'll also make EndOfTransfer set Success only when Result isn't already Error. Then any path that flags an error before ending keeps it, and Status is still set to Finished. The other option is to skip EndOfTransfer on error paths and set Finished by hand. That would duplicate the progress report and the status handling, so keeping one exit point is cleaner. Other callers of EndOfTransfer that reach it with an Error result will now also keep it; I should check those callers for anything relying on the old overwrite. Tests should cover three cases: byte 1 non-zero gives Error with Finished, Unknown status gives Error with Finished, and byte 1 equal to zero still gives Success.